Printing an OLAP view a second time from the same object reuses the pages from the first print. It ignores changed print options and components, and the page numbers continue from the previous total. Each print should reflect the current settings and number its pages from the first page. Content should also no longer be shrunk by margins applied twice.

Right now the paginator's document size is the printable area minus _printMargin on each side. But each page template applies the margins itself, so the content probably gets inset twice. The page list is also built only while _pages is null. After the first print, later calls keep the stale pages, ignore new options and components, and skip the reset of _pageIndex. Because headers and footers use _pageIndex to fill "&[Page]" as they count up, a second print continues numbering from where the first left off.

I'll make documentSize the full printable area and leave the margins to the templates. I'll also clear _pages at the start of each print so the existing build branch runs every time and resets _pageIndex. I'm choosing that over adding a separate cache-invalidation path, because printing is infrequent and rebuilding is cheap. A test should print twice on one instance, changing an option between the two prints. It should check that the second output uses the new option and that its first page shows "1".